In the leaderboard type tester, pressing Save with a minimum or maximum score that is not a whole number (for example "ten") leaves the form stuck. It seems to switch to its waiting state before the bounds are checked. Nothing is ever sent to the leaderboard type manager, so no result arrives and the Save and Cancel buttons stay hidden. The user cannot correct the value without leaving the screen. A refused bound should leave the form usable, with its buttons in place, so the user can fix the text and save again.

When Save is pressed, LeaderboardTypeTester first sets waitingData, records startOperationTime and sets addingLeadboard. Only after that does it turn minScore and maxScore into integers. Empty text becomes int.MinValue or int.MaxValue, and anything else goes through Convert.ToInt32. Non-integer text throws a FormatException there, so LeaderboardTypeManager.Instance.Add is never called and onLeadboardTypeAddRes never runs. The waiting flags were already set, so the form probably stays in its "Waiting..." state. The exception is probably just logged by the GUI loop and the form never recovers.

The simplest fix is to change the order. I parse both bounds first and set the three waiting flags only just before calling Add. A bad bound then throws before any state changes, and the form keeps showing its buttons. I could wrap the conversion in a try/catch, or use int.TryParse and show a message instead. That would be nicer for the user, but it also changes what a refused value does. Moving the flag assignments keeps the current behaviour for good input and only removes the stuck state. I also update the comment in that branch: the FormatException now happens before the form starts waiting, not just before Add.

Edge cases stay as they are: empty bounds still open the range both ways, and -1 and other integer text still go through Convert.ToInt32 unchanged. A value too large for an int probably throws from the same conversion, before the flags are set, so it should also leave the form usable.

The end-to-end script needs a new step. After filling in fields 5 and 6, it types "ten" into field 7 (the minimum score), presses Save and takes a screenshot. That screenshot must contain "button: Cancel" and must not contain "box: Waiting...". Then the script empties field 7, saves again, and takes a screenshot that shows "label: Result: Ok". The extra screenshot moves every later screenshot index up by one. The leaderboard list checks, the Validate Result check, the field X check and the main-menu check all need their indices updated.